Adding an item to the collection that matches a stored one, by equal positive Id or equal Name, should replace it, not duplicate it. Today the match rule is written out twice and the collection is scanned twice per add. This makes the two copies easy to drift apart. One rule and one lookup are wanted.

Right now `Add(T item)` first calls `Exists`, which scans `InnerList` with the predicate "positive Id equal to the item's Id, or equal Name". It then calls `List.First` with a hand-copied version of that same predicate to find the element to remove. The cost is two passes over the list. The larger risk is that a change to one copy of the rule silently makes `Exists` and the removal disagree. I'll move the rule into a single private static `Matches(stored, item)` and use it in both `Exists` and `Add`. In `Add` I'll use one `FirstOrDefault` and remove the returned element if it isn't null. The `null` check relies on T being a reference type, which I need to confirm from the class's constraint. The Utils helper has the same count-then-`First` pattern, so it gets the same single-lookup treatment.

The match semantics stay as they are: operator precedence still groups the Id test as a unit, ORed with the Name test. `Add` searches through `List` while `Exists` goes through `InnerList`. They should expose the same contents, but that needs a look. Tests should pin down four cases. Adding with a matching positive Id replaces the stored item. A matching Name replaces it. Two items with Id 0 and different names both stay. The count never grows on a replace.